The change-notification calls in the red, blue and reserved setters still go through string decoder helpers that the project is retiring. They should use the helpers the rest of the codebase now uses. Subscribers must keep receiving the same property names.

Each of the red, blue and reserved setters does the same thing. It compares the incoming value with the field and, only if they differ, stores it. It then raises OnPropertyChanged with a name fetched by numeric id. The three setters use three different older helpers: StringDecoder.DecodeString, StringDecoder6.GetString and StringDecoder3.Decode. Elsewhere in the project, calls to those helpers and their siblings are being moved to a smaller set. This file has to follow, or it keeps the old classes alive.

I'll follow the mapping the other call sites use. DecodeString moves to StringDecoder2, GetString moves to StringDecoder5, and Decode moves to App.Strings.StringDecoder. Every numeric id stays exactly the same.

Collapsing all three setters onto a single helper looks tidier. But the method shapes differ, and each id probably belongs to a particular table. So I keep the one-to-one mapping and check that each replacement returns the same text for the same id. The green setter between these sits in the same class and probably uses one of the old helpers too, so it still needs a look.

A test should set each property to a new value and assert that PropertyChanged fires with the same name as before. It should also confirm that assigning the unchanged value raises nothing.